Nothing checks that a picture chosen for a scene from the photo album survives saving. Today a user can pick an album photo while creating a scene in a room, and there is no guarantee that the stored scene keeps it. We want a test that proves the saved scene is marked as using an album picture and keeps a byte-identical copy of the photo beside it, so a regression is caught.

The scene tests cover only turning devices on, so nothing exercises the picture picker. The flow I want to follow is to register, add a gateway, put the on/off light in the Hall, start the "Evening" scene, and push a photo into the emulated device with "photo". Then I open the picture area by tapping the FrameLayout, choose R.MyAblums, and save with the light switching on. I'm adding similar picture tests for the room (camera) and the user avatar (album), so the three should stay alike. The saved file is written in the background, so I poll with Until until a Scene_*.json naming "Evening" appears, rather than reading it straight away.

There is one edge case. A backup copy of the scene probably sits in a deeper folder under s.Data. I therefore sort the matches by path length and take the shortest, which should be the home's own copy. The test should check that IconPathType is 2. It should also check that the file named by IconPath, resolved against the JSON's own folder, holds exactly the bytes of Photo.png. Comparing bytes rather than only checking that the file exists catches a wrong or empty copy. The test needs System and System.IO for AppContext, Path, Directory and File.